Record status names are inconsistent across the table classes. The same state appears as New, Added or Inserted in one place, Modified, Updated or Changed in another, and OkUnChanged, Unchanged or InList in a third. Deleted is the only name all of them share. Anyone writing a caller or a new table class has to check which spelling that class tests for. A row marked with a near-synonym is silently skipped by setAll. The status vocabulary should be one small, uniform set of insert, change, delete and clean states, used the same way by every table class.

Here the ProdStreamDeck upsert marks a saved struc OkUnChanged. The table-valued path checks for New so it can copy LastAutoInc back into ProdStreamDeckId. The loop that fills the IUD table skips Deleted and OkUnChanged rows, because deletes go out from DeletedList. addRowToIUDTable returns early for OkUnChanged. The list-changed handler copies Deleted rows into DeletedList. The other table classes follow the same pattern with their own names. One uses Modified/New/InList, another Updated/New/Unchanged, another Changed/Added/Unchanged, and CaseScenario uses Inserted/Changed/Unchanged. The logic is identical and only the labels differ. That is the real problem. A caller that sets Updated on a class that switches on Changed gets no save and no error.

I want four states everywhere: Insert, Change, Delete and Clean. Clean replaces every "saved, nothing to send" marker, including the InList one. That struc's comment says the marker keeps it from being saved again on the next setAll, which is exactly Clean's meaning. I could keep the old names as aliases with the same underlying values, but that leaves the confusion in place. Switch statements would also break, because two case labels with the same constant do not compile. So I rename at each use site and let the compiler find any I miss.

Everything that references the old members has to move together: the enum itself, every table class, and probably UI or service code that sets status before calling setAll. If any status is persisted or exchanged as its numeric value, the underlying integers need a look so stored data keeps its meaning. In addRowToIUDTable I need to check the branches after the insert one, probably change and delete, so that they use the new names too. Several comments still say New, Updated, Unchanged or Deleted and should be brought in line.

Tests should pin down the following. After an upsert or a table-valued save, the returned struc reports Clean. An Insert row receives the generated id, and a Change row keeps its existing id. A second setAll sends nothing for Clean rows. Setting Delete copies the row into DeletedList, and it is not also written into the IUD table. Running these same checks against each table class would catch any class that still expects a stray name.